The HR module's ACA/1095 request builder still carries explicit `(object)` casts where the SSN-or-date-of-birth choice is assigned to `Item2` and `coveredGrp.Item`. These casts add noise and probably trigger redundant-cast warnings. I want them gone, as part of the wider redundant-cast cleanup across the payroll modules, with output left exactly as it is.

Today both spots fill a choice element with a conditional: the date of birth when no SSN is entered, otherwise `FixSsn()` applied to the SSN. The two branches probably have no common type (a date versus a string), so the else branch was cast to `object` to give the conditional a type. Both targets, `Item2` and `coveredGrp.Item`, look object-typed, so the compiler can target-type the conditional and convert each branch on its own. That makes the cast redundant, but only if the project's language version supports target-typed conditionals, so I want to confirm that before relying on it. I would rather drop the cast than cast the date branch or introduce a temporary; the other payroll files are getting the same kind of cleanup.

Runtime behaviour should not change. A value-typed date is boxed either way. In the covered-person case, a null `covered` makes `string.IsNullOrEmpty(covered?.Ssn)` true, so `covered.Ssn!` is still reached only when `covered` is non-null. A test should pin the serialized request: SSN when present, date of birth otherwise, for both the record and covered-person paths.